The "Insert" buttons next to the Find what and Replace with boxes have a fixed 69×23 size. When their caption runs longer, for example in another language or under a different font or DPI, the text is clipped. These buttons should always show their full caption.

Right now btnFindWhatInsert and btnReplaceWithInsert in this dialog's designer code get a fixed Location and a Size of 69 by 23, and nothing lets them grow. If the caption doesn't fit that width, WinForms simply cuts it off. That is likely under Mono or with translated resources, and it matches the other dialog's btnInsert, which needs the same treatment. The smallest fix is to set AutoSize = true on each button. I'll keep the explicit Size as the starting and minimum size, so the usual layout doesn't change when the text fits.

I'd rather not widen the hardcoded Size, because any fixed width fails for some font or language. Both buttons sit at x 374, so growing to the right could run past the group edge. I still need to check the anchoring and the container width there. A test could assert that each button's width is at least its preferred width for its text.